When fetching reservation details fails in the voucher reservation popups, the exception is silently swallowed. The user sees no error. On the first load a half-built window still opens with empty grids. Failures should be reported to the user, and a window that cannot get its initial data should not open.

GetReservationDetails asks the server for reservation detail for every line, applying the tag filter and due-date checkbox, then rebinds both grids. Its catch block only calls e.ToString() and discards the result, so any failure vanishes. On a reload that is tolerable, since the earlier data and grids stay as they were, though the user is never told. During construction there is no earlier data, so the window comes up empty with no explanation. A similar handler in another reservation window does the same thing with an unused string.

I want to show e.Message through FMessageBox in both places. Then I use IsLoaded to tell the first load from a reload. If the window is not loaded yet, I rethrow so the constructor fails and no window is built. Otherwise I keep swallowing the exception so the old data stays. Callers that construct these windows probably need a look, to check they cope with the constructor throwing. I also update the doc comment.

A test should check two things. A failure before load shows the message and propagates the exception. A failure after load shows the message and leaves the grids unchanged.